The digital-sensor verification form no longer builds. The curve-fit type names and the calibrate/verify control modes it refers to have been renamed elsewhere, so the form cannot pick a fit method, fill its coefficient grid, or set up its calibrate and verify grids. This blocks the whole application from compiling. The form should work as before: the same fit choices with the same labels, Cubic as the default, the same coefficient table, and the two-way cubic warning. Its calibrate and verify grids should run in the modes meant for digital sensors.

Today frmVerifyDigitalSensor is written against an older set of names. It uses Enum_FIT_TYPE members such as cubicFit, linearFit, quadraticFit, cubicFitDualSided, pwlFit, splineFit, pwlOffsetFit, pwlDualSidedFit and splineDualSidedFit. It also sets the calibrate user control to Enum_MODE.calibrateUsb and the verify control to Enum_MODE.verify. clsCalDataSet now matches against Pwl, PwlOffset, CubicSpline1Way and CubicSpline2Way, and the calibrate control is driven with calibrateDigital elsewhere. So the old names in this form fail to resolve, and nothing builds until they are brought into line.

The fix is a rename, not a redesign. Each old member maps one-to-one onto a new one. cubicFit becomes Cubic, linearFit becomes Linear, and quadraticFit becomes Quadratic. cubicFitDualSided becomes Cubic2Way, and pwlFit, pwlOffsetFit and pwlDualSidedFit become Pwl, PwlOffset and Pwl2Way. The two spline members become CubicSpline1Way and CubicSpline2Way. I could wrap the enum in a local mapping or compare on strings, but that only hides the drift. The combo items already carry the enum value in a ValueDescriptionPair, and the handler casts it straight back with CType. Using the enum members directly keeps that round trip honest. The display labels ("Linear Fit", "Spline 1Way", and so on) stay exactly as they are, so operators see no change.

The risky part is that this form does arithmetic on the enum. The coefficient grid writes labels k0 upward in a loop that runs while i is at most the cubic member. It then puts "r^2" at the cubic member plus 1 and "Error(%)" at the cubic member plus 2. The statistics display uses the same offsets for the linear, quadratic and cubic columns. That only works if Cubic keeps the integer value cubicFit had, which by the layout is 3: rows 0 through 3 hold k0 to k3, then r^2, then the error. I still need to check the declared value of Cubic in the curve-fit enum before trusting the rename. If it moved, the labels would shift and overlap the coefficient rows. RowCount is 10, so there is headroom, but wrong placement would not raise an error. It would just display wrong.

The order of the combo items matters too. SelectedIndex is 2, which is the third item, Cubic. That agrees with the field default _currentCurveFitMethod = Cubic. I keep the item order unchanged so those two stay consistent. The warning about needing at least 4 points in each direction must fire for Cubic2Way, the renamed dual-sided cubic. The new name has to go in that comparison or the warning silently disappears.

For the user controls, the verify form is for digital sensors. The calibrate grid therefore moves from calibrateUsb to calibrateDigital, the same mode frmCalibrateSensor now uses. The verify grid moves to verifyDigital. I should look at calibrateUserControl to confirm that these modes show the CC/CX/CR/TC columns this form fills. The rest of the form should then search clean for any remaining old enum spellings.

On testing, the form itself is awkward to drive, but the curve-fit names it hands to clsCalDataSet can be pinned down. A test should check that ComputeLoadFromCounts accepts Pwl and CubicSpline1Way on a simple one-way run and returns the expected load. Ideally another test asserts that Cubic still equals 3, since the grid layout depends on it.